The edge-scanning code, and the code that fills signal records elsewhere, is full of explicit numeric casts that do nothing: an integer cast to int, counts cast to long before being stored in long fields. They add noise and trip redundant-cast warnings. Clear them out without changing behaviour.

In the scan loop, when a burst is too short, lIndex moves to the last edge's EdgeValue cast to long, plus dEdgeGapForStopCondition, also cast to long. Further on, tempArray.Count and m_EdgeArray.Count are compared against iMinRecordSize after an int cast. None of these conversions appear to do anything. The risk is the gap term. Despite its "d" prefix, dEdgeGapForStopCondition has to be an integral type. If it were a double, dropping its cast would make the sum a double, and assigning that to lIndex would stop compiling, or the rounding would move. I need to confirm its declared type before touching that cast. I also need to check that iMinRecordSize is already an int, so the two comparisons keep their exact strict ">" meaning.

The same cleanup goes through the callers that set RecordLength, ChunkStartIndex and ChunkEndIndex from Count. An int widens to long implicitly, so the stored values are the same. I leave the EdgeValue cast in place, because it is a real conversion. A test should run UpdateEdgeCrossings on a fixed buffer with a short burst, then check that the edge count and the resume index match what the current code produces.